SchemaCursor keeps how many times the current schema child has been seen in a private field named vc. The name says nothing about its purpose, so anyone reading the occurrence reporting, the missing-element check or the sibling moves has to trace every use to learn what it holds. Please give it a name that says it is the repeat count for the child at the cursor. Nothing in behaviour or in the public methods should change. This is part of a wider effort to make cryptic member names in the codebase readable.

SchemaCursor holds a parent cursor, a SchemaNode, an integer cursor into that node's children, and a private int called vc. Every constructor and Init set vc to zero, and so does Advance. IncrementRepeat adds one to it and GetRepeatCount returns it. ReportOccurrence passes it to ReportOccurrenceErrors on the current child. The missing-element path tests it with vc <= 0. MoveToNextSibling and the method that matches a segment tag both return false early when vc > 0 and the node's kind is 3. So vc is plainly the number of times the child under the cursor has repeated. The public accessor already calls it that, but the field name does not.

The fix is only about naming. The cryptic name is the whole problem, so I am renaming the field to repeatCount and changing each place that reads or writes it. I also considered turning it into an auto-property, or dropping the field and exposing the count some other way. The class already has IncrementRepeat and GetRepeatCount as its interface, though, and callers elsewhere probably use them. Changing that surface would reach past this file for no gain. Because the field is private, renaming it cannot affect any other file, and the public methods keep their signatures.

The main risk in a rename like this is changing evaluation order or a comparison by accident, so I am keeping each statement exactly as it is. MoveToNextSibling is the case to watch. Its early return when the count is positive and the kind is 3 comes before the reset to zero, so on that path the count is not cleared. The reset has to stay after that check. In the same way, the <= 0 and > 0 comparisons and the kind constant 3 stay exactly as written. I am not changing any logic in this pass, whatever those checks are meant to do.

Nothing else has to change for this field. The same cleanup is renaming cryptic fields in other classes at the same time, such as the EC and EdDSA parameter members and the name-list items. Those are separate edits and do not touch SchemaCursor. Since this is C#, the compiler will flag any use of vc I miss, because the old field will no longer exist.

Tests should show that nothing changed. GetRepeatCount should return zero after construction and after Init. It should go up once for each IncrementRepeat call, and return to zero after Advance. When the node kind is 3 and the count is positive, MoveToNextSibling should return false and leave the count unchanged. ReportOccurrence should still pass the current count to the child's occurrence check. Any existing schema validation tests should give the same results as before.